The xUnit tests in the CcaAPI.Tests namespace all carry a "J"-number prefix in their method names, such as J23_, J24_ and J31_. The numbers add nothing a reader or the test runner needs. They are not unique either, since two tests in this file both start with J24_. They also suggest an ordering that xUnit does not honour. Please drop the prefixes so each test is named only by the behaviour it checks. Apply this across all the test classes in the project, keeping the descriptive part of every name and the test bodies exactly as they are.

Every [Fact] in this file begins with a J-number: J23_CallSearchByDateRange_SyncAsyncAndDetails, J24_RecordingFileDownloads_ThenDeletedRecordingIsGone, J24_ProcessingStatus_AndDeletionDates, J25, J27, J28, J29 and J31. The same pattern runs through the sibling test classes, from J1 up to J30. The numbers are probably leftovers from some external numbering scheme. J24 is reused, and there are gaps: J26 does not appear in this file. xUnit runs facts in an order that does not follow method names, so the prefix does not even keep the tests in sequence. What remains is noise in test explorer output and in failure reports, plus a hint of an order that does not exist.

My fix is to strip the "Jn_" prefix and keep the rest of each name untouched. I considered renumbering the tests so the numbers are unique, and I considered replacing the numbers with an explicit ordering attribute. Both keep a tie to a list that nothing in the tests relies on. Renumbering would also have to be maintained every time a test is added. The descriptive remainder already says what each test checks, so it is enough on its own.

Edge cases come down to name collisions. After stripping, two tests in the same class must not end up with the same name. The two J24 tests here become RecordingFileDownloads_ThenDeletedRecordingIsGone and ProcessingStatus_AndDeletionDates, which differ, so this class stays valid. Across classes a shared name would be harmless, but I will skim the classes anyway. I will also check whether any filter, trait or CI script selects tests by a "J" prefix. If one does, it needs updating, but I expect none, and confirming that still needs a look.

The same rename applies in the other test classes: the file and report tests (J20, J30), the object and permission tests (J5 to J7), the service-start and sign-in tests (J1 to J4), the quota tests (J15 to J19) and the survey tests (J8 to J14). No method body, [Fact] attribute or helper changes. This adds no new behaviour to test, so the check is simply that the project still compiles and the same number of tests is discovered and passes, now under the shorter names.